The SELTEVIO game's wheel highlight does not behave like the double chance one. The middle highlight is not hidden and cleared on start, and HighlightG's animator is not used when a result is shown. SELTEVIO uses the same two-ring wheel as double chance, so it should highlight the same way.

The Highlight component switches on UIManager.Instance.gameType in two places. The first hides midHighlight and blanks the Text on its first child. The second swaps the cached animator for HighlightG's. Both only handle DOUBLE_CHANCE. The new SELTEVIO screen reuses the double chance two-ring layout; its WheelAB is described as the same as WheelDC. A SELTEVIO game therefore falls through to whatever default path runs, and the wrong parts light up. The smallest fix is to let SELTEVIO fall through into the DOUBLE_CHANCE case at both switches. I won't copy the bodies, so the two games can't drift apart.

Two behaviours come along with it. Every highlight's first child must carry a Text, or the clear step throws. Also, the animator stays set to HighlightG's until Start runs again, and SELTEVIO gets that too. I should check that SELTEVIO's prefab has the same children. A test should confirm that midHighlight is inactive with empty text and that the animator is HighlightG's.